The landing page has no way to sign out. A user who reaches it has no action anywhere on that screen to end their session. Add a sign-out option to the landing page's toolbar menu so users can leave their account straight from the main screen.

Right now this activity builds its tabs and shows the what's-new popup. It never inflates an options menu, so the toolbar carries no actions and sign-out is missing from the screen users land on. There is already a SignOut method available here, probably inherited from the base activity, so I don't need new sign-out logic. I only need to expose it. I'll override OnCreateOptionsMenu to inflate a landing-page menu resource. Then I'll override OnOptionsItemSelected to match the sign-out item id, call SignOut, and return true. Every other item falls through to the base implementation, so the base class still handles things like the up/home button.

Outside this file, the menu resource with the action_signOut item still has to exist, and I need to check that the activity's toolbar is set as the support action bar so the menu actually appears. A test should confirm three things: the menu item is present, tapping it triggers sign-out, and any other item is still passed to the base handler.